The lexer and parser build their no-viable-alternative errors, and in places their memoization calls, with token-type constants such as AFTER_SYM or SELECT where a decision number or rule index belongs. As a result, reported decision numbers are meaningless, and they would drift silently whenever the token vocabulary is renumbered. Each error and memoization entry should carry its real, fixed decision or rule number.

In the lexer, the UPPER-style rules throw NoViableAltException with AFTER_SYM, AGAINST and AGGREGATE_SYM as the decision argument. These are token types, not decision identifiers. That only lines up by accident, and regenerating the token list would quietly change what every error reports. I will give each throw the literal decision number it belongs to: 13, 14 and 15 here. The state argument (0 or 1) and the lookahead depth (1 or 2) stay exactly as they are. Those encode where the failure happens: depth 2 when the first character matched but the second fits neither spelling, depth 1 when nothing was consumed.

The same fix is needed in the other lexer and parser files, with AES_DECRYPT, KEY_SYM, SELECT and others. The parser has a further trap. AlreadyParsedRule and Memoize must use the same rule index, such as 48, 192, 193 or 107, at the start and in the finally block. If they differ, backtracking either misses its cache or reads another rule's entry. A test should check that a failing input reports decision 13 with the expected state and depth. It should also check that backtracked rules hit their memo entries under the new indices.